The required-entries check for this PDF element reports Info, DestOutputProfile, MixingHints and SpectralData as required. These keys are optional in an output intent dictionary, so valid dictionaries that omit them are flagged as incomplete. Only S and OutputConditionIdentifier should be reported as required.

Right now GetRequiredEntries calls the base implementation and then appends S, OutputConditionIdentifier, Info, DestOutputProfile, MixingHints and SpectralData. The comment above it says these keys are added on construction and that Type, OutputCondition, RegistryName and DestOutputProfileRef are left out. Info, DestOutputProfile, MixingHints and SpectralData are optional for an output intent, though. Listing them makes any output intent without them look invalid, and whatever uses this list may also emit them when it shouldn't. The fix is to keep only S and OutputConditionIdentifier in the list and to extend the comment so it names all the optional keys that are deliberately excluded.

I am leaving the base call and GetEntryVersion as they are. A test should build an output intent that has only S and OutputConditionIdentifier and check that it produces exactly those two required entries, on top of whatever the base class adds. It should also check that the four dropped keys no longer appear. I probably still need to look at the callers of GetRequiredEntries, to confirm none of them relied on those optional keys being listed.